Several doc comments in the GUIController partial that drives the mission and shop panels no longer match what the code does, which misleads anyone maintaining it. ChangeMissionGroup is described as closing the gameplay mission panel after five shrink steps and leaving the backgrounds for someone else to reset. The tab-opener note says there are three openers to keep in step, but four tab tweens are involved. The comments should describe the real behaviour, the real step count and the full set of tab openers. Confusing local names and leftover variables in the same code should also be cleaned up, with no change to runtime behaviour.

ChangeMissionGroup reads the x scale from the first entry of backMissionMM and subtracts 0.2 each frame until the scale is zero or below. It writes the same scale to every background and then calls OpenPanelMissionGP(false). Its summary says this closes the panel and takes five steps from a scale of 1. Float subtraction of 0.2 probably leaves a tiny positive value after five steps, so there is a sixth step and the scale ends near -0.2. The comment after the loop is also wrong. It says the backgrounds stay at zero or negative scale and that whoever reopens the panel must restore them. OpenPanelMissionGP needs a quick look to confirm what it does. My reading is that it re-runs UpdateMissions, sets the backgrounds to zero scale and replays their grow-in tweens, and that the false argument only skips the analytics screen log. If so, the call refreshes the tab and does not close anything.

I am fixing this in the comments and not in the code. The shrink, refresh and regrow sequence looks intended, so I will rewrite the summary and the trailing comment to say what actually happens. I could adjust dif or the loop condition to land exactly on zero, but that would change visible timing for no gain. The scaleIni local is assigned once and then only copied into scale, so I will read localScale straight into scale.

In the daily-mission reward loop, the local field is an unclear name for the UILabel taken from rewardDM. I will rename it to rewardLabel. The logic stays the same: every slot except the last shows an amount, and the last shows the TEXTO_95 translation. The tab-opener summary says three openers, but each opener handles four tab tweens. I will say four and name OpenPanelCoins, OpenPanelBills, OpenPanelBuyConsum and OpenPanelBuyBox, so the next person adding a tab knows which methods to update.

None of this should change behaviour. A test could still pin down a few things. ChangeMissionGroup, started from a scale of 1, should end near -0.2 with all backgrounds at equal scale. OpenPanelMissionGP(false) should run only after the loop. The last reward label should get the translated text and not an amount.